The local smart-bypass proxy, along with a few neighbouring services, has small readability and efficiency problems that make the code harder to follow than it should be. Each time the proxy rejects a plain-HTTP request with 400 or 403, it allocates a new byte array for a fixed response. Some local names no longer match their purpose: a timeout that waits for the first response byte is named as if it were an idle timeout, and there is a cast that does nothing. I want these cleaned up without any change to what clients see on the wire.

In the plain-HTTP path, the proxy handles an unparseable Host header by writing a fixed 400 response. It handles a self-loop by writing a fixed 403, then records a LoopPrevented event and returns. Both responses are built from a UTF-8 literal with `.ToArray()`, so every rejection allocates a fresh array. I can't pass the u8 literal straight to `WriteAsync`, because it is a `ReadOnlySpan<byte>` and the call needs memory that can live across the await. The simplest fix is to build each response once, in static fields named `Http400BadRequestBytes` and `Http403ForbiddenBytes`, and write those. Those arrays are shared and mutable, so they must only ever be handed to write calls and never to anything that fills a buffer. Exposing them as `ReadOnlyMemory<byte>` would make that explicit. The bytes have to stay exactly as they are now, including `Content-Length: 0` and `Connection: close`.

In the direct-path probe, the linked token source named `idleCts` is only used to bound the first read, using `firstByteTimeoutMs` clamped to between 800 and 5000. The name suggests an idle timeout across the whole stream, so I'm renaming it `firstByteCts` to say what it actually limits. In the split-write branch, the `(int)` cast on `httpSplit` before `AsMemory` is probably redundant because the value is probably already an int. I'll drop the cast and let the compiler confirm that. The same kind of renaming goes into the neighbouring services. `PingSucceeded`/`probeSuccess` becomes `ProbeLatencyMs`/`probeLatencyMs`, because it holds a latency and not a flag. `o2` becomes `connectionOrg`. `hasWorkingSocks` becomes `upstreamAvailable`, because the check is about any enabled upstream whose kind is not the enum's default value, not SOCKS specifically. `.Item1` becomes the named `.Mode`.

None of this should change behaviour. Tests should pin that down. A request with a bad Host header should get the byte-identical 400 response. A self-loop should get the identical 403 and still record the Failed/LoopPrevented event. Repeated rejections should keep producing correct output, so the shared buffer is never corrupted. The split write should still send the remainder of the first payload starting at the split offset.